After a dig of more than 32 voxels, the arrays that go back to the shared pool still point at the dug terrain block. Later batches, including ones in the next world, inherit those arrays. In a process that plays one session after another, each finished world then stays in memory. Pooled arrays should keep no terrain block alive.

The array pool in Allocator hands out arrays by element type and exact length. Its own summary says a freed array is pooled as it was, with its content not cleared. A terrain modification batch grows its arrays once a dig goes past 32 voxels. The arrays it gives up and the ones it ends with probably return to that pool with every slot still holding the TerrainBlock that was dug. The next batch of that length picks one up, even in a new world, and the old block stays reachable, which keeps its world reachable too. I could clear the block references inside the modification class, but any other pooled array of references has the same flaw. So I clear every array in the Allocator's free path before it is pushed, and I change the summary to match. The null and zero-length check still returns early.

The test digs a 4×4×4 cube, 64 voxels, from the top down. That is enough to force the batch to grow. It waits until the voxel at (40, GroundTop, 40) reads below 0.5, then creates a fresh TerrainModification and asserts that its _block array does not contain the dug block.